Channel-to-frequency conversion for a band builds its downlink and uplink Frequency values from a bare number. That number is a megahertz quantity: a step times the channel's offset from ChannelOffset, plus a downlink or uplink offset. Nothing states that unit, so results can be read in the wrong scale. Conversions should carry megahertz explicitly, and the file should also drop its unused namespace imports.

Today the conversion method reads the nullable frequency step and the downlink or uplink offset, depending on MessageDirection. Once both have values, it computes step × (channel − ChannelOffset) + offset and passes that double straight into new Frequency(...). The arithmetic is plainly in megahertz, but the constructor call never says so. The result then depends on whatever unit the single-argument constructor assumes. Distance in the same area of the codebase now pairs a value with a Unit, so I'll make the call explicit with Unit.Megahertz in both branches. Rescaling the numbers to some base unit would be the other option, and it would hide intent and risk rounding. The formula and the null checks stay as they are. When either nullable lacks a value, retVal is left untouched. I should probably still check the other callers of the single-argument Frequency constructor.

While I'm here, I'll remove the NORRIRA.Core.Messaging and IdentityRepository.Protocols imports, since the file doesn't appear to use them. A test should convert a known channel in each direction and check the resulting frequency, in megahertz, against the same formula.